In the tournament board game, a turn can stall right after the roulette. When the start sound plays and the roulette comes up, the roulette finishes spinning but the game never moves on. The current player is not asked to act, the character's "ready" voice never plays, and play cannot continue.

Separately, the character chosen for each player selection is now stored as a character value rather than a plain number. The board manager must keep working with that, picking the right pawn for each player.

Turns should flow again from the roulette to the player's throw.

In Update, the WaitingRoulette state waits for dice.IdleRoulette() and then looks at lastState. If lastState is WaitingPlayer, the current pawn gets NewThrow with currentThrown+1, the state moves to Moving and the camera switches to follow mode. If lastState is SetUp, the state becomes WaitingPlayer, lapse resets and the pawn plays DoCry(3), which is the "ready" voice. The branch that plays PlayInterfasStartSound and calls dice.EnterRoulette sets currentState to WaitingRoulette but records lastState as Idle. Neither check matches Idle. Once the roulette goes idle, nothing happens and the game sits in WaitingRoulette with no way out. That is the stall.

The fix is to record SetUp there, since that is the meaning of that path: a roulette shown before the player is prompted. I could add an Idle case to WaitingRoulette that does the same thing, but that duplicates the SetUp handling. It would also blur what lastState stands for. The roulette only needs to know whether it is leading into the player's turn or into the move. I still need to check that nothing else reads lastState == Idle to mean this path. I also need to check that the npcPlayer/wtf handling under WaitingPlayer still behaves. It tests lastState == WaitingPlayer, so it should not be affected.

The second need is a type change. The characterNumber on playerSelection entries is probably now the character enum, likely TournamentPlayer.Characters, whose members are Chavo, Quico, Nhonho and Popis. C# will not index an array with an enum implicitly. Every use of players[playerSelection[...].characterNumber] needs an explicit int cast. That covers the camera target when the camera waits, the idle check and currentSquare read in Moving, NewThrow and DoCry in WaitingRoulette, finishCry when the A button is released, and the currentSquare lookup near line 912 that searches SquaresValues for the next square of a given type. Casting at the index keeps the enum in the data, where it documents intent. Converting back to int at the source would throw away that meaning.

Other readers of characterNumber need the same cast. TournamentHUD uses it to pick toysHUD entries and toy textures, so it needs the cast too. The search for leftover uses should cover the whole project, not just this class. The int cast only selects the right pawn if the enum order matches the order of the players array. The scene builder fills players by character index 0 to 3 and sets pawn.character to (TournamentPlayer.Characters)c, so the order lines up.

A test should run one turn from the start path. It should confirm that after the roulette goes idle the state becomes WaitingPlayer, DoCry(3) fires on the right pawn, and a later throw reaches Moving. It should also check with each character that the camera, the throw and the HUD toy slot all use that character's pawn. With an NPC player, pressing A should stop the cry through finishCry.